The storyboard handling in the main window's page and notification methods uses meaningless local names such as filedata, data, data2, hider and hider2. In some places a variable named hider actually holds the FadeOut storyboard, not HiderShow. That makes these methods hard to read and easy to get wrong when someone edits the animation flow. I want every such local to say which storyboard it holds and whether it is the shared resource or a per-use clone. Nothing about what the user sees or how the animations run should change.

Several methods in this window do the same dance. They look up a storyboard resource with FindResource, clone it when they need a Completed handler, attach the handler, and call Begin on a target element. This happens when the right side is hidden, in PageCustomizationSetter, PageSetter, PageCreator, PageBlurEffect, and the removal method that fades out the top element of ContentOnTop. The logic is fine. The naming is what hurts. The FadeOut resource is called filedata in one place and data in another, and its clone is called data or data2. In the removal path the FadeOut storyboard is declared as hider and its clone as hider2, which reads as if the HiderShow storyboard were involved. Right next to it, the BlurHide storyboard is data2.

That mismatch is a real trap. PageCreator does have a genuine hider local holding HiderShow. Anyone skimming the removal code could reasonably assume hider means the same thing there. I want a consistent scheme. The resource gets a name that matches its key: fadeOut, blurShow or blurHide. A clone gets that name plus Copy, so fadeOutCopy. That makes it obvious which object is the shared resource and which one we mutate by adding a Completed handler.

The distinction matters because the clone exists on purpose. Attaching Completed to the resource from FindResource would modify a shared Storyboard and stack handlers across calls. Naming the clone explicitly keeps that intent visible. I considered pulling the repeated clone, handler and begin sequence into a helper next to StartAnimation. That would be a behavioural refactor touching control flow in four places, though. The task only asks for clarity without changes, so I am keeping each method's structure exactly as it is and renaming locals only.

The edge cases are about keeping semantics identical. In the removal method, the declaration before the if and the assignment inside the null check both have to be renamed together. Otherwise the assignment inside the condition breaks. The lambdas capture NotificationArea, page and element. Those names do not change, so the closures behave the same. The lambda parameter names s/args and s/e stay as they are, since they do not clash with the new names. PageCreator keeps its existing hider variable untouched, because it really is HiderShow, and only its blur local becomes blurShow. The null-conditional Begin on blurShow stays, and so does the non-conditional Begin on blurHide. I am not changing nullability behaviour here.

Nothing outside these methods should need to change, because all of these are method-local variables. StartAnimation and FinishedRemove keep their signatures. The resource keys FadeOut, BlurShow, BlurHide and HiderShow are string literals I am not touching, so the XAML resources remain valid. It is probably worth a quick search for other methods in the file using the same filedata or data pattern, to keep the naming uniform.

For verification, there is no new behaviour for a unit test to pin down. The compiler is the main check: the build must succeed with no unresolved identifiers. A manual or UI test should confirm four things. Hiding the right side still fades out and collapses NotificationArea. Switching pages still fades out ActiveContent, swaps the content and fades it in. Opening a page overlay still shows the blur and hider. Removing the top page still plays BlurHide and calls FinishedRemove with the same element once the fade finishes.